When I pick the bolt, shim and nut/washer library files on the settings page and then run a standard insert, the run ignores my choices. Reading the bolt information replaces the picked paths with the built-in default library locations. My own libraries are never used, and the settings afterwards no longer show what I picked. A library file picked on the settings page should stay in effect for the insert, and it should still be there afterwards. The built-in default locations should apply only when no usable file was picked.

Today `ReadBoltInformation` assigns `AuthorBoltLibraryFilePath`, `AuthorShimLibraryFilePath` and `AuthorNutWasherLibraryFilePath` every time it runs. Each value is built with `string.Format` from `CaaDebugger.global_7` entries plus a "LEXIKON_Norm_" or "LEXIKON_Param_" name. `AuthorNutWasherLibraryFilePath` is assigned twice. Later in the method, after `IsUseNewNutWasherLib` is computed, a `string.Concat` rebuilds it and may append "-New". So whatever the settings page wrote into those three properties is overwritten before the core reads `Settings`. The setter that sets the user nut/washer path does the same `string.Concat` rebuild, so that path is also lost whenever the setter runs.

I plan to guard every one of these assignments with `File.Exists` on the current value. If the current value points at a file on disk, it stays. Otherwise the built default is used as before. I also considered testing for a non-empty string, or adding a separate "picked by user" marker. A non-empty check would keep a stale or mistyped path and break the run, whereas an existence check falls back cleanly. A marker would mean touching the settings page and persistence, and the existence check needs neither.

All five places need the guard: the bolt path, the shim path, both nut/washer assignments in `ReadBoltInformation`, and the rebuild in the setter. If I miss the second nut/washer assignment, the first guard is undone a few lines later. The shim path still goes through the later `Trim`, which leaves a picked path that has no trailing space as it is. One concern needs a look. After the first run, a built default that exists on disk also counts as "existing". A later flip of `IsUseNewNutWasherLib` would then keep the old path instead of switching the "-New" suffix. I should check whether that can happen in practice.

The test should drive the classic library (`IsUseNewBoltLib` false) the way the settings pickers do. It assigns a bolt library that contains only M8 and one nut/washer file used for both shim and nut/washer, calls `SetUserNutWasherLibraryPath`, and then executes `STDInsertCommand`. It should then assert two things. `CachedBoltInfos` holds exactly the M8 entry, which proves the picked bolt library was read. The shim and nut/washer paths still equal the picked file.